The down state has no way out from its own menu: a downed player cannot choose to get up where he lies, or to take over a nearby ped and leave the body behind. The faction menu also lacks a help entry that shows the open menu's title with the control hints again, even when that prompt is already up. Alongside this, the interaction gate's active check, the default police-reaction fallback and several small ped, gang and arrest checks read unclearly and should read plainly, with no change in behaviour.

Today the script asks the interaction gate whether it is active in two places: the gate-active accessor and IsAnyGateBlocking, which only looks at the bribe registry when the gate is missing or inactive. Both call IsActive as a method. The gate type is changing so that IsActive is a property, so both call sites must drop the parentheses. The same property style is spreading elsewhere, for example PedStateRegistry.ActiveConfig becoming an assignment. The police reaction path resolves a profile with PedQuery.A(config, ba)?.PoliceReaction and falls back to a field named dot. That name says nothing, and the comment has to explain it. I am renaming the field to defaultPoliceReaction and rewriting the comment to match. Every other use of the field needs the same rename, and I still need to check those.

The down state needs its own exit. I am adding a handler that takes standUp and a target. It does nothing unless isDownActive is set. It also does nothing while dst is non-null, which the down logic uses for the hospital transport, because interrupting that would leave the transport half-done. With standUp the handler calls ResetDownState and the player gets up in place. Without it, the handler first checks the target: it must be non-null, must exist and must not be dead. Only then does it reset the down state and call TryTakeOverPed(target, true). I validate before resetting on purpose. Resetting first and then failing the takeover would leave the player standing when he asked to be someone else.

The faction menu's help entry rebuilds the prompt from GetMenuLabel(currentLocation), the separator from StringTable.TextSlot63(), and BuildHelpText(). Before showing it, the entry clears currentFactionKey. That is probably what lets ShowPrompt show the same text again instead of treating it as a repeat. I should confirm that ShowPrompt or its caller really de-duplicates on that key.

Several inline checks in the predicate-holding nested class get named helpers. IsPedHandleGone calls DOES_ENTITY_EXIST on a raw handle, so it works even when no Ped wrapper exists. IsReactiveAIState is a type test against StateReactiveAI. IsRealGang excludes both GangId.None and GangId.Civil, since neither is a gang a player can belong to. IsLivePedE checks for a live ped. IsArrestActive reads the interaction's new IsGangArrestActive. That property counts only the span from tasing to loading the suspect, and treats None, Complete and Departing as inactive. A null interaction gives false. I am also adding small private structs that carry state for lambdas and searches: the speaker and owner for the ambient-interaction rejection log, the index ApplyInteractionTags hands out, the ally-schedule target, the running nearest-ped candidate in TrackNearestPed, CountOccupant's running count, and a generic readonly Triple. Naming these makes the call sites readable. The callers must be rewired to use them, which needs a careful look in the parts of the file I am not touching here.

The other option was to leave the inline expressions in place and only add comments. But the same checks recur, and the neighbouring files are already moving to named predicates such as CandidateSelector and NearbyPedFilter. Named helpers keep this file consistent with them.

Tests should pin down the following. The down-menu exit is ignored outside the down state and during transport. A dead or missing target leaves the player down and unchanged. A standUp request never calls TryTakeOverPed. IsRealGang rejects None and Civil. IsArrestActive is false for a null interaction and for Complete and Departing. IsAnyGateBlocking still consults the bribe registry only when the gate is absent or inactive.